In the tag grid's key handling, the branch that replays a backspace or Ctrl+V keystroke into the newly opened cell editor declares a local string that exists only to hold the key text. This clutters the code. The wanted outcome is the same replay behaviour without that leftover variable, as part of a wider tidy-up of such temporaries.

Today, in the branch taken when e.KeyChar is a backspace or m_tagctrl_v is set, the handler declares keyvalue at the top. It then calls SelectTagCell with m_selectedrowindex. If ultraGridTags.ActiveCell is in edit mode, it stores e.KeyChar.ToString() in keyvalue and passes that straight to SendKeys.Send. The variable is used nowhere else, so it adds nothing. I will pass e.KeyChar.ToString() directly to SendKeys.Send and drop the declaration. The existing comment stays, since it explains why the key is replayed. I am not changing the conditions or the SelectTagCell call.

The same kind of cleanup is going into other handlers: popup placement through PointToScreen, AllowAddNew setup, the query form creation and the image download helper. This edit does not change behaviour. A test should confirm that a backspace or Ctrl+V in the tag grid still reaches the active cell editor, and that nothing is sent when the cell is not in edit mode.